Exporting a local payment term to QuickBooks as a standard term fails when the term has no terms-of-sale days. The export should still go through and send 0 due days, so these terms are not skipped and the sync is not interrupted.

Building the StandardTermsAdd request, I set StdDueDays from termItem.TermsOfSaleDays.Value. TermsOfSaleDays is nullable, and the existing comment says reading Value throws when it is empty. So any local term without due days throws before the request XML is built and before LastQBRequest is recorded. The term never reaches QuickBooks. A missing day count really means "due immediately," so 0 is the right value to send.

I plan to pass the nullable to Convert.ToInt32. A null boxes to a null object, and the object overload returns 0 for null. Set values pass through unchanged if the type is integral. I could use GetValueOrDefault() or ?? 0 instead. Convert.ToInt32 also copes if the property is probably a nullable decimal or another numeric type. The catch is that a decimal with a fraction would be rounded, not truncated, so I want to check the property's type. A test should confirm that a term with null days produces a request with StdDueDays of 0, and that a term with, say, 30 days still sends 30.